Many members of the RoofElemente drawing control are empty placeholders that do nothing or always return False or Nothing. Because of this, a locked drawing can still be edited, automatic and manual cabling draws no cables, string grouping for the string layout gets no key, and roof outline checks always reject the points. Other placeholders skip selection, deletion and hover resets without any sign. Every member that callers depend on should do real work, either on its own or through the existing real routine, so that locking, cabling, roof point editing and selection behave as users expect.

Right now the partial class RoofElemente holds a long block of members with loose Object parameters. Each one has an empty body or returns False or Nothing. Callers treat them as real. IsLocked, IsSelectionLocked and IstGesperrt always report "not locked", so the move, delete and placement paths never stop on a locked drawing. KableAnlegenUndVerbinden, CreateKabelverbindung and the VerbindungWaagerecht/Direkt/NachObenErzeugen members create no cable. GetStrangKey returns Nothing, and that key is then used in sortDicVerteilungStrangverschaltung, which probably throws or collapses every string into one group. CheckRoofPoints, CheckRoofSurface and IsClosedContourValid always say the outline is invalid.

Some of these placeholders already have a real routine behind them under another name. The lock state lives in gesperrt. The cable shapes exist as VerbindungZwischenMinusUndPlusPolErzeugenWaagrechteDarstellungBeiVonLinksNachRechts, ...AlsGeradeLinieErzeugen and ...AlsBogenObenrumErzeugen. The portrait and landscape variants are kabelAuslegungsVarianteEinzelModuelHochkant and KabelAuslegungsVarianteEinzelModuleQuerkant, and the string key is getKeyForSortDicVerteilungStrangverschaltung. I could fill each of these placeholders with a one-line forward. I would rather delete them and point the callers straight at the real routine. That gives one name per behaviour instead of two names that could drift apart, and the comment in the cabling code that names the old members needs updating too. Deleting them also means the compiler flags any caller I missed, which a forwarding body would hide.

For the members with no real counterpart, I give real bodies with typed parameters in place of Object. The outline checks work on a PointF array. CheckRoofPoints needs at least three points and no two equal neighbours, including the wrap from the last point to the first. CheckRoofSurface uses the shoelace sum in Double and needs a nonzero area. IsClosedContourValid tests every pair of edges with the existing isIntersect, and IsRoofPointShiftPossible reuses it. GetDachPfad builds a polygon from m_Points only when there are three or more points. GetInvertRegion subtracts a region from ClientRectangle, and GetTransformationsMatrix combines ScaleFactor with the current offsets. GetSchattenFarbe clamps the sun-height fraction to 0..1 and maps it to a half-transparent grey between 64 and 192. The selection, unselect, hover-reset and module helpers delegate to existing state and methods such as DeselectAllSelectedModule, DeleteAllModule and SetElementUnterMaus.

Edge cases need care. IsClosedContourValid also pairs neighbouring edges, including the last edge with the first, and these always share an endpoint. I have to confirm that isIntersect does not count touching at a shared endpoint as a crossing, or every polygon will be rejected. GetSchattenFarbe must not divide when max is not above min, so it uses 0 in that case. RemoveRoofPoint and SetRoofpointLocation check their index bounds before touching anything. RemoveRoofPoint writes the shortened m_Points back through Dacheckpunkte_cm, and I still need to check that m_Points is in the units that setter expects. SelectElementsInMarkRectangle exits early on an empty mark rectangle.

Because the typed signatures replace Object ones, every remaining caller of these members has to pass matching types. The build will show where that is not the case. The remaining Object stubs stay as they are for now, so this does not claim to finish the whole block.

Tests should cover the following. With gesperrt set, move, delete and placement do nothing. Cabling between same-row and same-column boxes produces a cable. Modules with different inverter or string numbers land under different keys. A triangle passes all three outline checks. A bow-tie quad fails IsClosedContourValid, a repeated neighbour point fails CheckRoofPoints, and collinear points fail CheckRoofSurface. GetSchattenFarbe gives grey 64 at min, 192 at max, and clamps outside that range.